The test comments across the harness-based suites (start, guide, guide-world, city and others) open with requirement codes such as START-3, GUIDE-8 or CITY-12. Those codes point to a numbering that readers cannot follow from the tests. Some tests also carry a long run of them, which makes the first line of each description harder to read. The comments should describe each behaviour in plain words, starting with a capital letter, and drop the codes. The assertions and test names stay as they are. This is a comment-only cleanup so that what each test checks reads on its own.

In this file, every [Fact] comment begins with one or more requirement tags followed by a colon, and then the actual description. Examples are "START-1, START-2, START-13, START-17: splash, version check, …" and "START-3: Escape asks to quit; yes ends the game". A few inline comments follow the same pattern. One is in NewPlayerPlaysTheStoryBattleThenReachesTheCity ("GUIDE-3: past the city's first lines…"). Another is on the `answered` flag in IdlePlayerIsDisconnectedAndReconnects ("START-7: a call while the link is down is dropped, not queued"). The text after the colon already says what the test checks. The tags add nothing a reader of the test can act on.

The cleanup removes the tag prefix. After the colon, the description started in lower case because it continued a sentence, so I capitalise its first word and leave the rest of the wording alone. For example, "splash, version check, configs…" becomes "Splash, version check, configs…", and "the loading panel follows a scene switch…" becomes "The loading panel follows…". I considered rewording the descriptions while I'm in there, but that widens a mechanical cleanup into an editorial one. It would also make the change harder to check, so I keep the prose exactly as it is.

Several comments wrap onto a second comment line. Examples are the new-player story test, LookupsAnswerFromTheLoadedTables and ServerNoticeOpensTheDialog. Only the first line carries the tags, so the continuation lines stay untouched. In the lookups test the first line gets shorter and ends at "an army's object id, its". That still reads fine with the next line.

The same tags appear in the sibling suites. The guide-world file has a file-level comment and per-test ones with GUIDE-8 and GUIDE-7. The guide tests use GUIDE-1 through GUIDE-11, and the city tests use the CITY-n codes. Those files get the same treatment, tag removed and first word capitalised, so the codes vanish consistently. Otherwise a half-tagged codebase suggests the numbering still matters. Other suites probably carry similar prefixes. I'll search the test tree for the patterns START-, GUIDE- and CITY-, plus any other uppercase-dash-number prefixes, and make sure none are left behind.

The edge cases are small. Some comments list several codes separated by commas, so the whole run up to the colon goes, not just the first code. Inline comments after code on the same line, like the one on `bool answered = false;`, keep their position and just lose the prefix. I must not touch any string that looks similar but is actual data. Nothing in the assertions here uses these codes, but the search should be limited to comments.

No behaviour changes, so there is nothing new for a test to pin down. The check is that the suite still compiles and the same tests run with the same names. The [Fact] attributes and method names such as BootLogsInAndEntersTheCity, KickNoticeThenReconnect and CountdownFollowsTheServersClock stay identical, so a test run lists the same cases as before.